The PDF text extractor mis-reads some files. Strings inside arrays in encrypted PDFs are never decrypted, so their text comes out as garbage. Real numbers are parsed using the user's locale, so under a locale with a comma decimal separator a value like "2.5" fails or parses wrongly. Integers of exactly seven digits are rejected even though seven are meant to be allowed. Extraction should give the same correct text whatever the machine's language setting, and for encrypted files as well as plain ones.

Today `ReadArray` calls `ReadObject(null)` for each element, and the comment admits that strings read this way carry no object numbers. Decryption keys are derived per object, so an encrypted string inside an array has nothing to decrypt with and is left as ciphertext. The caller in `ReadObject` already holds the owning `objref`. I'll add it as a parameter to `ReadArray` and pass it down to each element. Nested arrays and dictionaries then inherit the same numbers, which matches how PDF encryption keys strings by their enclosing indirect object. Any other caller of `ReadArray` still needs a look so it passes a real reference, or null where there isn't one.

Both `float.Parse` calls, the one used to identify a number token and the one in the number reader, use the current culture. PDF syntax always uses a period, so under a comma-decimal locale "2.5" would be read as 25. In identification it still counts as a number, and in the reader it gives a wrong value. Passing `CultureInfo.InvariantCulture` fixes both. I'm choosing that over parsing by hand because the rest of the code already relies on `float.Parse`. The spreadsheet code has the same flaw with `Double.Parse` and gets the same treatment. The tests can set `LANG` to pin this down.

The integer length guard reads `ix >= 7`, while the comment says seven characters at most. That means a seven-digit value is probably refused. Using `ix > 7` lets seven digits through and still throws beyond that, and seven digits still fit in an int. Tests should cover an encrypted PDF whose text lives in array strings, parsing under a comma-decimal locale, and ideally an offset or count of exactly seven digits.